When a vertical scale's bounds are short (less than 4*ScaleMargin tall), the scale runs top to bottom instead of bottom to top. Taller vertical scales already run bottom to top, so values on small vertical instruments display inverted. Small vertical scales should use the same bottom-to-top direction as tall ones.

For vertical scales this layout code has two branches. When r.Height is at least 4*ScaleMargin, StartPoint sits near the bottom (r.Y + r.Height - ScaleMargin) and EndPoint near the top (r.Y + ScaleMargin), so the scale grows upward. When the height is smaller, the margins are proportional (a tenth of the height), but StartPoint is at r.Y + r.Height/10 and EndPoint at r.Y + 9*r.Height/10. That puts the start at the top, so shrinking an instrument below the threshold flips its direction. I only need to swap the two Y values in the small branch. The proportional margins stay as they are, because a fixed ScaleMargin would leave little or no room at those heights.

Another layout file has the same inverted small-height branch under a hard-coded 40 threshold, and I'll fix it the same way. A test should size a vertical scale just below the threshold and check that StartPoint.Y is greater than EndPoint.Y. It should also check that both points stay at the horizontal center, r.X + r.Width/2.